The power network's two parent walks are written out twice and are hard to follow. One asks whether a node is powered. The other asks whether it is stunned. Each has its own private overload that counts depth and repeats the same loop over the node's parents. The generator case of the power check also repeats the stun test instead of reusing it. I'd like this cleaned up so there is a single way of asking "does any parent satisfy this?". The power check should be built on the stun check. Propagation must still work as it does now: a non-generating node is powered, or stunned, if any parent is.

Today `IsPowered()` forwards to a private `IsPowered(int depth)`. For a generator it returns true when `m_Health` is null or alive and `m_Stunable` is not stunned. It reads `m_Stunable` directly. Otherwise, while depth is below `MaxDepth` (20) and `m_NetworkedNode` is not null, it loops over `m_NetworkedNode.m_Parents`, skips null parents, fetches each parent's `PowerNetwork` and recurses with depth + 1. `IsStunned` goes through `GetStunned(int depth)`, which runs an almost identical loop. The only real difference between the two is the per-node test.

I'll add one private helper that takes a `System.Predicate<PowerNetwork>` and returns true as soon as any parent's `PowerNetwork` passes it. `IsPowered` and the `IsStunned` getter then become small: handle the generator case, and otherwise ask the helper, passing a lambda that calls the public member on the parent. The generator branch of `IsPowered` can use `!IsStunned`, because for a generator `IsStunned` is exactly the `m_Stunable` test. I could thread a depth argument through the predicate, but that brings back the overloads I'm trying to remove, so the depth counter and `MaxDepth` go away.

That also drops protections the current code has. Without the depth cap, a cycle in `m_Parents` would recurse until the stack overflows. Without the null checks, a missing `m_NetworkedNode` or a null or destroyed parent would throw. `RequireComponent` suggests the node exists, but I still need to check where `m_NetworkedNode` is assigned, and whether parent lists can ever form a cycle or hold stale entries, before relying on it.

Tests should cover:
- a generator that is alive, dead, and stunned;
- a consumer powered through a chain of parents;
- a stunned generator making its descendants both stunned and unpowered;
- a consumer with no parents, which should be neither;
- a consumer with several parents where only one is powered.